Importing a door whose exported data has no holiday group or no door time zone crashes the data migrator with a null reference exception, and the whole import fails. A missing reference like this should be handled the way other missing references already are: the door gets a missing-reference error in its import result and the rest of the import continues. This matters because exports from real systems can contain doors without these assignments. Users should get a clear per-door error or the usual fallback, not an unhandled exception.

Today the door import dereferences HolidayGroup and TimeZone without checking them. When the Holidays option is set in container.ToImport, it calls FindReferenceByOriginalId with HolidayGroup.Id. Otherwise it matches by HolidayGroup.Name inside a lambda, and if that fails it falls back to a group named Generic.NoHolidays. ImportDoorTimeZoneReference likewise calls FindReferenceByOriginalId with TimeZone.Id. Both branches also pass .Id to AddMissingReferenceError. If the exported door has either property null, the first dereference throws before any error handling runs, so one incomplete door stops the import.

The fix I want is to treat a null HolidayGroup or TimeZone as "reference not found". Each lookup becomes a conditional that yields null when the source object is null, and that flows into the existing null-check branches unchanged. For the error message I pass HolidayGroup?.Id ?? default, and the same for TimeZone, so the error path never dereferences null either. I could return early or throw a more specific exception, but that would skip the fallback. In the name-matching branch, a door with no holiday group should still get the "no holidays" group when one exists, which is what the existing fallback is for. Keeping the existing flow gets that for free.

For edge cases: the name-matching lambda captures HolidayGroup, so I guard the call itself rather than the lambda body. The fallback lookup by Generic.NoHolidays does not touch HolidayGroup, so it needs no change. Using default for the id gives whatever the id type's default is, probably zero or Guid.Empty. That is only diagnostic. I still need to check that AddMissingReferenceError handles such a value sensibly.

Tests should cover a door with a null HolidayGroup under both the Holidays option and the name-match path. In the name-match path, check both cases: a "no holidays" group exists (the door gets assigned to it) and none exists (a missing-reference error is recorded). A door with a null TimeZone should produce a DoorTimeZone missing-reference error and no exception. Non-null cases should keep their current assignments.